The catalog tree panels' base form, CatalogsBase, can only live in one source file, and that file still imports the CapRendering and Resource namespaces. Its code should be splittable across several files, as FrmDisplayDefaults is becoming, without those imports and without any change in panel behaviour.

Right now CatalogsBase is declared as a plain public class deriving from FrmCapBase. Its file imports com.solvetix.CapRendering and com.solvetix.Resource along with the CapView and UtilG namespaces. While other forms are being reorganised, I want part of this class, probably helper code, to sit in a separate source file. A second declaration of a non-partial class would not compile. A helper class could not easily reach protected state such as TagLagestIDUsed, so marking the class partial is the natural fit. It matches what I am doing for FrmDisplayDefaults.

Every part has to carry the partial modifier. Any part that states a base class must agree on FrmCapBase. Before dropping the two usings I need to check that nothing left in this file names a type from those namespaces. If something does, the build breaks, or the code needs a fully qualified name. A clean build is the first check. The catalog panels should then open and behave exactly as before.